The test boot setup that builds the sound factory adds several sound clips twice, namely SceneTransition, ObjectiveSuccess, BountySuccess and Rain. It also lacks a clip for the scrolling-text sound that scripts request by name. Each named sound should be registered exactly once, and the scrolling-text sound should be among them, so lookups by name behave predictably.

Boot currently loops over a fixed array of sound names and adds a blank clip for each to SoundFactory's data. A few lines later, after the hit-sound lists are filled, it calls AddRange with four more clips: SceneTransition, ObjectiveSuccess, BountySuccess and Rain. All four are already in the loop's array, so the factory ends up holding duplicate entries. Depending on how SoundFactory resolves a name, duplicates could throw, return either copy, or mask a missing clip. The list also has no entry for ScrollingText, which scripts probably ask for by name.

I'm dropping the AddRange call rather than the loop entries, because the loop is the single place where named clips belong. I'm adding "ScrollingText" to that array in alphabetical order, which matches how the list is kept. A test should check that every name in SoundFactory.data appears exactly once and that a ScrollingText clip is present.